The match tests mix script lines with direct calls into the fake Photon server. They set the room timer, send a remote RPC, fake a position sync and take the server down or up. None of these can be written as script commands, so these scenarios cannot be replayed or typed at the interactive console.

Each of these steps should be one script line that names players by nickname or "me". A room that another player creates should carry that player's properties, so the lobby shows the creator's logo and puts the local player in the next slot. Tests should say this directly.

Today the script interpreter in Program handles room, join, leave, hit, spawn, wait, click and pause. Tests in MatchTests and LobbyTests go around it. They call PhotonServer.SetDown, PhotonNetwork.room.SetCustomProperties with a "Timerr" value, PhotonServer.RemoteRpc with view IDs, and PhotonServer.RemoteSerialize with either a Vector2 or a serialized Senkron.PosData array. Each test has to find views through Ball(...).GetPhotonView().viewID and players through the Play.Player helper. Those steps cannot be written in a script at all.

I want four new commands. "timer N" sets the room's Timerr property. "server down" and "server up" call SetDown. "rpc NAME METHOD ARGS..." calls METHOD on NAME's ball, and each argument is resolved as a player name. "sync NAME X Y" stands for NAME's view sync. Names need one resolver: "me" means PhotonNetwork.player, and any other name means PhotonServer.Player(name). Ball lookup is then done by matching the view owner against that player. This replaces Hit's own inline match on isMine or NickName. Once the script can resolve players, Play.Player is redundant and I'll drop it. Ball stays, because the assertions still read positions from it.

Sync is the subtle case, because what arrives depends on our role. If NetworkManager.instance.myserver is true, we are the creator and the remote player sends a joystick direction, so a plain Vector2 to RemoteSerialize is right. That is the "sync bob -1 0" case. On a joined client the creator sends a JSON array of PosData. The old test built a four-slot array with only bob's entry filled. The command should build that array itself, putting NAME's ball at the given point. I still need to settle what the other slots hold, probably the positions last sent for the other balls, so they don't jump.

The room-creator gap is a separate problem. PhotonServer.RemoteRoom only takes room properties, so bob has no UserINF when he creates a room. The "join" command already sends UserINF built from a default UIManager.UserINF. I'll give RemoteRoom a third argument for the creator's player properties and share one builder between "room" and "join". QuickPlayCreatesARoomWhenNoneFits calls RemoteRoom directly, so it passes an empty Hashtable. That room has the old version 0.1 anyway and is never shown.

Edge cases follow from resolving names. An unknown name or a missing ball should raise an ArgumentException naming the problem, not quietly do nothing. The same goes for a missing Block in Hit, which today only prints "nothing to hit". A typo in a script then fails loudly. "rpc" splits everything after the name on spaces: the first word is the method and the rest are player arguments. That covers "GetStart bob" and "GetNewGame me". Arguments that aren't players aren't supported, which is enough for the current tests.

For tests, I'll rewrite the existing ones onto the commands and keep their assertions as they are. JoinMatchOf becomes a single Run. AJoinedPlayerLoadsTheGameWhenTheTimerReachesZero should also check the creator's UserINF shows up. With "timer 5", RoomUsers[0]'s logo sprite should be "Classic" and Player2's name should be PhotonNetwork.player.NickName. That pins down that the creator's properties now reach the lobby UI.